Some of the queue save/load tests depend on things outside the queue format itself. One uses the Linux-only device `/dev/full`, and one depends on how the loader shares its file handle. These fail or behave unpredictably on some platforms. The suite should pass reliably everywhere and still check that queues save and load correctly.

The round-trip test saves a queue, reloads it, and checks the single item's FilePath. It then reloads a second time while it holds its own FileStream open with FileAccess.Read and FileShare.Read. That second load passes only if LoadQueueClass opens the file with a compatible access and sharing mode, which is an implementation detail. FailedSaveToFileReleasesIt expects SaveQueueClass to throw when writing to "/dev/full". It then opens that device with FileShare.None to prove the handle was released. This works only on systems that have that device, so it is not portable.

I could guard these tests with an OS check. But both really pin handle-sharing behaviour rather than the queue format, so I'd rather drop the shared-read reload and the whole /dev/full test. The rest of the round-trip test stays: one item, the FilePath matches, and a missing file loads as an empty queue. I should still check whether any other test relies on "/dev/full" or on sharing semantics.